In the settings history text, the method that describes a calendar schedule builds its result in a local called `text2`. The name says nothing about what the value holds, which makes the code harder to read. It should get a name that says it is the schedule description. The output must stay exactly the same in every language.

The method first returns "Not scheduled" (or its German or Hungarian form) when `value.Schedule` is missing. Otherwise it builds a string. For `CalendarScheduleKind.ExactDates` that string lists the dates; for other kinds it lists the weekdays set in `WeekdayMask`. For those other kinds only, a newline and the start date follow, then " - " and the end date if there is one. If `ExcludeAustrianPublicHolidays` is set, a localized note is appended, and the string is returned. All of that is held in `text2`, a numbered name that reads like a placeholder. I want `scheduleText` instead, so the name says what the value is.

This is only a rename inside the method. The local function `String`, the `Culture(language)` formatting and the `Pick` calls stay the same. Every use is in this method, so the compiler catches any I miss. Similar numbered or vague locals elsewhere get the same treatment. A check should confirm the strings are unchanged: exact dates, a weekday mask with only a start or only an end date, and the holiday note in each language.